Reverting a project does not return its user files folder to how it was at the last save. Files added since then stay, and edited files keep their new contents. Reverting should undo both: added files disappear and changed files get their saved contents back. Separately, solver warnings and other messages should be kept as project data. The user can list them and clear them, and they must not mark the project modified. Otherwise a plain warning would trigger a "save changes?" prompt.

Today, when the kernel stops or a project is replaced, the file manager only removes its temporary directory. Nothing keeps a snapshot of the user files as they stood at the last save, so a revert has nothing to compare against or restore from. I plan to have the file manager keep a backup that is refreshed whenever a project is opened or its archive is unpacked, after `ReplaceProject`, and presumably on save as well. That needs a look. The kernel's `Stop` and `ReplaceProject` should then call a broader `Close` that cleans up the backup along with the temporary directory. I'd rather do this than rebuild state from the project archive on demand, because a plain directory snapshot makes the revert a simple compare-and-copy.

The revert test should pin down the exact behaviour. Create a user file, save to a `.wbpj` path, overwrite the saved copy of "kept.txt" with "changed", and add "added.txt". The list of files the file manager would delete for a revert must then be exactly the added file and nothing else. That guards against over-deleting. After the revert command, the added file must be gone and "kept.txt" must read "data" again. I'm assuming the test's `UserFile` helper writes "data"; I still need to confirm that.

For messages, publishing a `StandardMessageEvent` with `MessageType.Warning` should store an entity that the messages query returns as a single reference. Binding it as `StoredMessage` should give the summary "careful". The important edge is modification tracking: storing the message must leave `IsModified()` false. Clearing must empty the query result and leave the earlier reference no longer alive, so stale handles can't be used.